When agregarsolicitudpaquetepagocajero is submitted and its work fails on a pool thread, for example because TLSOLICITUD is missing, the exception escapes and ends the whole process. The failure should be written to the event log and stay contained, leaving everything else running.

executeSubmit queues the work on a pool thread, and the queued entry point is executePrivateCatch. On that thread, an exception that gets out takes the process down, so one bad database state in this procedure can kill the host. The same gap shows up in other procedures such as reportecompletopadroncatastralcoz and regresarsolmoddatosatributos. The fix probably belongs in the shared path that executePrivateCatch uses, so it catches and logs there rather than each program guarding its own body. I still need to confirm where that path lives. Catching only around the SQL would miss other failures, so the catch should cover the whole queued run.

The test builds the procedure with a fresh GxContext and calls initialize. It then drops TLSOLICITUD on the TELSALIA connection and calls executePrivateCatch directly through reflection, since the method is non-public. It pins two things. The call must return without throwing, and logs/events.log under TestRoot.Path must contain "no such table: TLSOLICITUD", which proves the message reached the log rather than being swallowed.